Copying an MPN to make a new one does not keep the source MPN's values in the add form; they get refilled. Also, deleting an MPN without a confirmation prompt silently does nothing. A copy should carry over the source values as a new row, and a silent delete should actually remove an MPN that may be removed.

In the copy path, after AddMPN and FillWithPK, the code sets the MfrPartNumber ID to "$Last" and only then clears m_FormAdd.m_bAutoFillOnChangeMode. Resetting the key probably changes the form's mode, and with auto-fill still on, the copied values get refilled before the flag is off. The fix is to turn the flag off first and reset the ID after, not to reorder FillWithPK. The PN copy has the same ordering, so I am changing it there too. While there, I am reading the copied quantities from the source PN (x_strPNToCopy), not the destination.

In the delete method, bReturn is true when the MPN is attached to no part number, or only to x_strPartNumber when one is given. The branch is gated on MPNExists(x_strMPNID) & x_bWarning, so with x_bWarning false nothing is deleted. I am gating only on MPNExists and letting the inner x_bWarning check decide whether to ask. Otherwise bReturn decides. I still need to check what the non-warning path inside that branch does. Tests should pin down that a copied MPN is saved as a new row and keeps the source values. They should also check that a silent delete removes an unattached MPN and keeps one that is attached elsewhere.